Temperature readings from the USB device fail on machines whose regional settings use a comma as the decimal separator, or they come back with the wrong value. The device always sends numbers with a period. The Fahrenheit, Celsius and "PA" queries should give the same correct value whatever the host's culture is.

Each of the three query methods reads a line from the serial port, reads up to UserPrompt, and then calls double.TryParse on the reply with no format arguments. That overload uses the current thread culture. On a German or French system a reply such as "72.5" is read by local rules, so the parse either fails and throws UnexpectedResponseException, or it gives a wrong number. The device's output format is fixed and does not depend on the host, so the parse should use CultureInfo.InvariantCulture. I am not changing the thread culture globally, because that would affect unrelated code.

I pass NumberStyles.Float | NumberStyles.AllowThousands because that is the default style of the plain overload, so only the culture changes. In the "PA" method the Split on space and comma with a limit of 2 stays as it is, and only fields[1] gets parsed. Tests should set the current culture to something like de-DE and check that "72.5" parses to 72.5 in all three methods, and that text that is not a number still throws.